The web service client proxy can't be used asynchronously for modifyAppFunctionManage. The convenience overload forwards to a version that takes a user state, but that version does not exist, and nothing raises the modifyAppFunctionManageCompleted event when the call returns. Callers need both to work, like the proxy's other async operations.

Right now the single-argument modifyAppFunctionManageAsync calls a two-argument overload with null as the user state. That overload has no body anywhere in this class, and neither does the callback that turns the completion into a modifyAppFunctionManageCompleted event. So the async path for this operation is broken. The same gap probably exists for getDataObjectDataCompleted and flushCachesCompleted in sibling proxy files, and those need the same fix.

I'll follow the pattern the proxy already uses. The overload lazily creates the modifyAppFunctionManageOperationCompleted SendOrPostCallback if it is null, then calls InvokeAsync with the operation name "modifyAppFunctionManage", the string argument, that callback and the user state. The callback checks whether the event has subscribers, casts the argument to InvokeCompletedEventArgs, and raises modifyAppFunctionManageCompletedEventArgs with the results, error, cancelled flag and user state. I'm not going to route this through a synchronous call on a thread, because the existing pattern keeps cancellation and user-state handling consistent.

I still need to check that the delegate field and the event-args type already exist in the project. A test should confirm that the user state passes through to the event, and that nothing fails when the event has no subscribers.